In the focus prompt UI, the continue prompt ignores the location it is given and follows the label's placement instead. When the continue location is set to something other than Default, the continue anchor should attach according to that setting, so designers can place the continue button independently of the label.

In the block that positions ContinueAnchor, the Default case correctly anchors to Label.gameObject. The non-default branch, though, tests labelLocation against Top and TopRight. So a prompt with continueLocation set to Top but labelLocation at Bottom ends up anchored to BottomLabelLocation. The reverse also happens: the continue anchor moves whenever the label is moved. This looks like a copy-paste slip from the label-positioning code.

The fix is to compare continueLocation in both conditions and keep the same mapping: Top goes to TopLabelLocation, TopRight to ExploreIconLabelLocation, and everything else to BottomLabelLocation. Nothing else needs to change. The label placement stays as it is. A test should set different values for labelLocation and continueLocation and check that ContinueAnchor picks up the anchor matching continueLocation. It should also confirm that Default still anchors to the label.